The Long Wang Dou table view checks the landlord-grabbing phase against a shared DDZ table-state enum, not against the state values its own manager and server use. It also calls shared card helpers (the base-card graying and the long-card sort) in forms that no longer match how those helpers are being reworked across the DDZ games. The grab-phase check should use Long Wang Dou's own state value, and the graying and sorting calls should match the current helpers. The build should compile, and the base-card strip, graying and hand order should behave as they do today.

The table view restores the top area after a table refresh. It hides the base-card strip unless `tableInfo.stat.state` equals `(int)DDZ.Table.TableState.DDZ_TABLESTATE_GRAB`. When `enableBaseCardItem == 1` and the table is still in that grab state, it shows the strip with the dizhu's played cards grayed out. Outside that state, or when the item is disabled, it calls `DownCardShow` and grays the dizhu's cards in the same way. Separately, when the hand is rebuilt, `cardInfos` goes through `CardCommon.GetCardListSortedLong` before `SetCardList`, so that the bomb frames line up with the order on screen.

The problem is that the grab check borrows a state number from a generic DDZ enum, while this game's states come from `LWDManager`. The same coupling shows up in sibling games. WuWangZha passes `TableState.QUENE`, `MATCHING` and similar values into its components, and the Long Wang Dou seat setup uses `TablePlayerType` for logical seat ids. Those call sites are moving to game-owned constants (`WuWangZhaManager.TABLE_STATE_*`, `DDZConstDefine.LogicSeatId.*`), and this file should follow. I will compare against `LWDManager.TABLE_STATE_USER_DIZHU`, the manager's value for the landlord-grab phase. Before I rely on it, I need to confirm that it holds the number the Long Wang Dou server actually sends for grabbing. If it differs from the old enum value, the strip would hide or show at the wrong time. That is the one behavioural risk in this part.

The shared helpers are also changing shape. `CardChangeGray` is being called with a second boolean elsewhere in the same rework, and I will pass `true` at all nine call sites here, three seat branches in each of three places. I still need to read what that flag controls. The goal is that `true` gives the same result the single-argument call gave, which is graying the dizhu's out cards against the base cards. `GetCardListSortedLong` now takes server card numbers instead of `CardInfo` objects, so I will convert first with `CardCommon.ConvertCardInfoList2SeverNumList`. The sibling file already does this for `parseBaseCard` and `newCardGroup`. I will also check that the sort still returns a `List<CardInfo>` that can be assigned back to `cardInfos`, and that the conversion keeps every card, including any special or wild values this mode uses. If it does not, the hand, the bomb list from `FindZhadanList` and the visuals would drift apart.

Another option would be to keep the cast and only add the new enum member, or to overload the old helper signatures. I would rather not, because that keeps the shared enum tied to each game's protocol, and it is the coupling the other games are dropping. It is simpler to have each view compare against its own manager and to call the helpers in one current form.

For edge cases, the three seat-id branches stay mutually exclusive, as the existing comment notes. If `dizhuSeatId` matches none of them, because the dizhu is not yet decided, nothing is grayed, which is the same as now. `ShowBaseCardMultiInfo` is still called in every branch. The state value `TABLE_STATE_USER_DIZHU` feeds both the hide check and the show check, so the two must remain exact complements.

A test should cover a reconnect during grabbing, where the strip stays visible and the dizhu's cards are grayed once `showBaseCardState` is set. It should also cover a reconnect after grabbing, where `HideBaseCardShow` runs and the grayed cards appear through `DownCardShow`. Finally, it should check that a refreshed hand keeps the same sorted order and bomb frame positions as before.